Setting a start delay of less than an hour, such as "00:45", sends an empty hour value to the appliance service instead of "0". A whole-hour delay like "10:00" probably fails the same way for the minutes. Such requests may be rejected or misread, so short delays cannot be set reliably. An empty hour or minute part should go out as 0. Separately, the response status code should become a plain number that every command, state read and sign-in path compares directly, without unwrapping it first. Success, 400 and unauthorized handling must behave exactly as before.

The time-delay handler splits the text on ':' and takes the hour with `temp[0].ToString().TrimStart('0')`. The comment beside it already admits the flaw: "00" trims to an empty string, so "00:45" builds the request from the GetString524/525/526 fragments with nothing where the hour belongs. The minute part is probably trimmed the same way, so "10:00" would leave `sMM` empty too. The cause is that TrimStart strips every leading zero, including the only digit. The service then gets a malformed or empty number instead of 0.

I could rewrite the parsing to go through an integer, but that reaches into the try block and its failure paths. Today, text with the separator and nothing after it splits into two elements, the second one empty, so the second index does not throw and the catch is not reached. I want that behaviour left alone. The smaller fix is to check once, after the try/catch and just before the parameters are built, and set `sHH` and `sMM` to "0" when either is null or empty. This covers both parts in one place. It also covers any other path that leaves either variable empty, though whether such a path exists still needs a look. I will update the comment so it says the empty result is sent as 0 rather than describing the bug.

Edge cases I want to cover: "00:45" should send hour 0 and minute 45, "10:00" should send 10 and 0, and "00:00" should send 0 and 0. "05:07" should still send 5 and 7, because trimming a zero that is not the only digit is harmless. A separator with no minute part does not end in the catch; its empty minute part now goes out as 0. An early `return null` before the request also stays as it is.

The second part of the work is the status code. `ApiResponse.StatusCode` is being turned into a plain int, so every `.Value` access stops compiling. In this file that covers the action, light, power, time-delay, program, temperature and level handlers. Each one checks for 200/204 as success, some for 400, and either 402 alone or 401/402/403 for the unauthorized log line. Dropping `.Value` keeps every comparison exactly the same. I am not touching which codes each handler accepts, because that would be a separate behaviour change.

The same edit has to go through the state-reading code, including the debug log that prints the status when it is above 0. It also covers the colour setter and the sign-in code that checks 200 and the 301/302/308 redirects. The request helper documents that a failed request produces status 0 with empty content. With a plain int that still reads as a non-success code, so callers need no extra guard beyond the existing null checks. I should search the project for any remaining `StatusCode.Value` before building.

Tests should pin down the delay parameters for "00:45", "10:00", "00:00" and a normal value like "05:07", and confirm that a trailing separator sends a minute of 0. For the status code, the light and power handlers should still store the new value on 200, 204 and 400. The unauthorized branches should still log on 401/402/403, or on 402 alone where that is the rule. A status of 0 should fall through to the failure path as before.